When an ApplicationBar's OnClientCustomizeClick or a ribbon button's OnClientClick lacks a trailing semicolon (for example "a()") and AutoPostBack is on, the postback call is glued straight onto it. The result is invalid JavaScript like "a()__doPostBack(...)". Client scripts should work with or without the semicolon.

Right now the ApplicationBar customize-click rendering and the ribbon button click rendering both take the user's OnClientCustomizeClick or OnClientClick verbatim. They then append the postback reference directly after it. The button's comment even documents the output as "if (<member>.getEnabled()) {a()<postback>}", which isn't a valid statement sequence. I'll make both places end the user script with a semicolon when it doesn't already have one. I'll check using TrimEnd so trailing whitespace after an existing semicolon doesn't cause a doubled one. Always appending ";" would also parse, but ";;" is ugly, so the conditional is nicer. I'll update the comment to show "{a();<postback>}".

The test renders a page with an ApplicationBar (CustomizeMenuID set, AutoPostBack, script "a()") and a LargeRibbonButton (AutoPostBack, script "b()"). It asserts that the onclick attributes contain "a();" and "b();" immediately followed by the postback function name and the control's HTML-encoded quoted ID.